Several identifiers in the stock management code have misleading names. In the block that loads a stock-out note, the query string is named as if it were for stock-in notes. Names like this make the code harder to follow and invite mistakes, so they should describe what they hold, with no change in behaviour.

Where the code looks up a row by r.Cells["StockOutNoteId"], it builds a query against tblStockOutNotes and loads it into dtStockOutNotes. The string holding that query is named sSqlStockInNotes, though nothing there touches stock-in notes. It is probably a leftover from copying the matching stock-in block. The query works, but a reader could think the wrong table is being read. I'll rename it to sSqlStockOutNotes so it matches dtStockOutNotes and drStockOutNotes. The SQL text, the table name passed to utils.dbOpenDataTable and the row handling stay exactly as they are.

This is one part of a wider naming cleanup, along with myPsql becoming myDb, drSupllier becoming drSupplier and the inventory note box becoming tabSIVtbNote. Because this is a local variable, the only risk is a missed reference. I still need to check that nothing else in that scope uses the old name and that the project builds. There is no behaviour to test. A build, plus loading an existing stock-out note to confirm it still opens, is enough.